The day-based dialogue branches in the room scripts read the current game day into a one-letter local named `d`. That is hard to scan next to the day numbers it is compared against. Readers should see at a glance that each branch depends on the game day. No behaviour should change.

In roomStaffRoom, pressing Interact while GameState is 0 reads the global "gameDay" into a local `d`. It then calls EnterDialog with 16, 26 or 53 for days 2, 3 and 4. It does nothing on other days, and the comment above the check names days 1 and 5 as having no branch. The short name is the only issue. I'm renaming it to `day` rather than adding a helper or a lookup table. A table would be a larger structural change than a readability fix needs, and the if/else chain with its inline comments is already clear once the variable reads well.

The same pattern appears in roomSchoolyard and roomTownCentre, so I'm renaming there too. In the schoolyard I'll also fix the "Peper" typo in a comment. Other room scripts may use the same idiom and still need a look. Nothing observable changes: the same dialog IDs fire on the same days. A test, if any, should confirm that Interact on each day still enters the same dialog and that days without a branch enter none.